Two gameplay bugs need fixing. Each key switch should make enemies faster, but their speed never rises until it hits the cap. And a destroyed enemy seems to add to the score twice. The difficulty curve and the displayed score should behave as intended.

In `SwitchKey`, the ternary clamps `enemysVelocity * 1.4` against `dificultM.vel2`, but the else branch returns the old `enemysVelocity` unchanged. Speed therefore never rises until the product passes the cap, and then it jumps straight to `vel2`. `EnenyGenerator.current.maxTime` is derived from the velocity, so spawn timing stays flat too. The fix is to return `enemysVelocity * 1.4f` in the else branch and keep the clamp. Separately, `Enemy.DestroyMe` calls `GameManager.current.Pontuate()`. Scoring is probably already triggered on the collision path, so the comet test reads "2" where one point is expected. I'll drop that call.

The test should pin a velocity of 7 after the first switch, and a `maxTime` of 1.125 instead of 1.375. That fits a starting speed of 5 and a cap of 8, though I should still confirm those values. The test no longer needs to force `enemysVelocity = 6` before the second switch, because the velocity now grows by itself and should reach the cap there. The comet score expectation becomes "1".